The program's texts and settings can be changed from code at runtime. Callers can load extra dictionary files over the built-in English texts or reset them, and code can set configuration values that silently outrank the database. This leaves two places where a value can come from, and shared static state that one caller or test can change for everyone else. I want the embedded English dictionary to be the only source of texts, and the stored configuration to be the only source of settings. Lookups should behave the same everywhere.

Today `Dictionary` reads the embedded Dictionary.en.xml lazily through `Entries()`. `Load` (from a file name or a stream) merges another file's entries over it under `m_Lock` and swaps in a new `m_Entries`. `Reset` sets `m_Entries` to Nothing so the next call reads the embedded file again, and `Contains` reports whether a key has an entry. That makes the text table process-wide mutable state. A test that loads a file and forgets to reset changes the texts for everything after it, and at runtime it becomes unclear whether a text came from the framework or from some later load. The configuration class has the same pattern in `m_Overrides` and `ClearOverrides`, and I am removing that alongside.

I could make loading safer, for example by scoping it or by making the dictionary an instance. But nothing should need to replace texts at runtime, so the simplest fix is to have a single source. I remove `Load`, `Reset` and `Contains`, and I trim the class summary so it no longer promises loading. Lazy reading in `Entries()` stays, and so does the rule that a key without an entry gives the key itself. Callers of the removed members still need a look across the solution, because any of them will stop compiling. I also need to check whether `m_Lock` and the file and stream imports are still used by `Entries()` and `Read`.

On the configuration side, setters such as `Lot` and `VATPrice` become read-only. Tests that set values in code have to put them in stored configuration rows instead, for example users 9002 and 9003 in the report test data. A test should pin down that a known key returns its embedded English text, and that an unknown key returns the key unchanged.